Creating an OBD BLE connection with a plain `new ObdConnection()` leaves it unusable. Its log tag is unset, and the GATT callback events are never hooked to the connection's handlers, so connect, disconnect, service discovery, descriptor and characteristic notifications probably go unhandled. The callback events and related enum members also have unclear short names that make the code hard to follow. A connection should be wired up and ready when it is created, and the event names should say what each event means.

Today `AttachCallbackHandlers` sets up `replyBuffer` and subscribes eight handlers to events on `Callback`. Those events are called `etj`, `eti`, `etk` and so on, names that say nothing about their meaning. In this class nothing seems to run that method when an instance is built, so a freshly built connection probably never hears from the GATT callback. I want a public parameterless constructor that sets `logTag` to "ObdTool - OBDReceiverBLE" and then calls `AttachCallbackHandlers`. That way every instance starts with the buffer created and the handlers attached. I'm not asking callers to remember a separate setup call. I'm keeping the method private and calling it once from the constructor, so handlers aren't subscribed twice.

Alongside that, I'm giving the callback events readable names: `Disconnected`, `StateChanged`, `ServicesDiscovered`, `DescriptorWritten`, `DescriptorRead`, `CharacteristicRead`, `CharacteristicWritten`, `CharacteristicChanged`. The declarations on the callback class have to be renamed to match, or this won't compile. In the same spirit, the `AdapterState` members used in the fuel-mode switches elsewhere become `Connecting` and `Disconnected` in place of `wmx` and `wmw`. Every reference to the old names has to move, and the compiler will catch any I miss.

Each handler and its event-args type stays as it is. Only the event names change. The pairing of the characteristic event names with `OnCharacteristicWrite`, `OnCharacteristicChanged` and `OnCharacteristicRead` still needs a careful look against how the callback raises each event. A test should build an `ObdConnection`, raise each callback event, and check that the expected handler runs exactly once and that `replyBuffer` is non-null.